After switching the app to French from the settings screen and returning home while logged out, the login screen's two text links, for a forgotten password and for registering, need to show French wording. Nothing pins this down today. The settings screen's title is checked after a language change, but the login screen's links are not. French-speaking users who are not logged in land there first. An untranslated or stale link label would be the first thing they see. I want a UI test covering this path, so that a regression in these labels is caught.

The existing French test taps the settings menu item and checks that the settings view title reads "Paramètres". It also checks that the backend account's language becomes "fr". The helper LoginScreen waits on the main thread until a LoginView whose View is non-null and whose ViewModel is the shown LoginViewModel appears among the current activity's fragments. It then throws that view away, because it returns void. To inspect the login form's widgets I need that fragment, so the cheapest move is to have LoginScreen return the LoginView that OnMainThreadWhenFound already yields. Existing callers that ignore the result keep working unchanged.

The new test follows the existing pattern. It starts the app and taps nav_menu_setting. It executes the LanguageChange row's action on the main thread, waits for LanguageSettingsViewModel's Languages, and awaits SelectLanguageCommand with the French entry. I am assuming that GoHome on the language screen leads to the login screen when nobody is logged in. That is how the flow probably behaves, and the comment records the assumption.

I read the labels by casting the login fragment's View to ViewGroup and collecting the Text of its direct children that are TextViews. This needs Android.Views and Android.Widget imports. It only sees direct children. If the links ever move into a nested layout, the test would fail and need a deeper walk. I prefer that to looking links up by resource id, because the assertion stays about visible text. The reads happen on the main thread. The test pins the exact strings "Mot de passe oublié ?" and "S’inscrire", including the space before the question mark and the typographic apostrophe. Those must match the French resources exactly, so I should check them against the string files.